The pay group model class is referenced by callers (DTO readers, searches) using column properties such as EntryID, PayGroupName, ParentFK and the audit fields, but no part of the partial class declares them, so the project fails to build. Those members need to exist.

The pay group class queries tbPayGroup (filtering on IsDeleted being 0 or NULL), and its partial pieces plus the code that reads rows into it probably assume members like EntryID, PayGroupName, ParentFK, DepartmentFK, UserdataFK, Email, SysRef, SysRowVersion and the Created/Updated pair. None of the files declares them, so references fail to compile. The same gap exists across several sibling models, pension group, user group, newsletter and processing-action classes, and those need the same treatment, along with the stray MyCode.DTO reference in the user group class that should point at Models.DTO.

I'll declare plain auto-properties at the end of the class instead of adding backing fields or a generated region, matching the shape the other models get. Types follow the table's likely nullability: EntryID as int, IsDeleted as bool, SysRowVersion as long, foreign keys and audit columns nullable. Mapping IsDeleted to a non-nullable bool while the query allows NULL needs a look in the row reader. I must confirm no other partial already declares these names, or it becomes a duplicate-member error. A test should check the project builds and that reading a tbPayGroup row fills every property.